This output-behaviour page of the meter-verification wizard no longer builds against the current SOLRELIO framework. It still imports the old DPI namespaces for Common, Delegates, Device, UI and Util. It also uses enum members that the renamed libraries probably no longer provide: the ML log category and the CanEnableFinish button state. Neighbouring pages in the same module have the same problem. The file should compile and log under the SOLRELIO libraries and behave exactly as it does today. That covers the Finish button, the radio-button checks, the write and the out-of-service handling.

The page does a fixed sequence of work. In Enter it bails out if Wizard or Controller is null, enables the widget and sets the action button state. It then checks that the BindableItemCollection holds the ContinueMeasuring, OutputHeldAtLastValue and OutputHeldAtFault items. OnNext repeats those checks and requires a UserValue on all three. It then writes and inspects FRF_ONLINE_MV_START in the result collection, adding BadStatusAbortPage when the write fails. The file also holds the MVSetDelay3Secs wait and the MeterVerificationEnableOOS logic, which parses the output behaviour as a short and reports a failed Measurement TB target write. Every failure path calls _Log.Error with LogType.ML.

The file is half-migrated. SOLRELIO.Controls and SOLRELIO.Data are already imported, but Common, Delegates, Device, UI and Util still come from DPI. It also relies on enum members from the old API: LogType.ML and MethodPageButtonState.CanEnableFinish. Once the DPI assemblies are gone these references stop resolving, so the whole module fails to build. The fix is to point the imports at the SOLRELIO namespaces and move each old enum member onto its current counterpart.

I could add a compatibility layer that recreates the DPI namespaces or aliases the old member names. I'd rather not. It would keep dead names alive and hide further mismatches. The sibling pages are moving straight to the new names: RealTimeClockWriteTimeZone, the ResetMatrixData pages and SaveMatrixFile. All of them now log with LogType.Application. Following them keeps the module consistent. For logging I map ML to LogType.Application everywhere in this file. That is the category the rest of the module uses, and nothing here depends on a separate metering channel.

The button state needs more care than the log category. CanEnableFinish was used on entry to this page, and in the new enum MethodPageButtonState.Finish looks like the closest match. I still need to confirm that Finish enables Finish rather than immediately completing the wizard; I'm inferring that from the name. If it does something else, the user could be pushed past the radio-button choice. Elsewhere in the module Wait is becoming Disabled and LoadNextDisabled is becoming NextDisabled, which suggests the new enum has fewer, plainer states.

Everything else stays put. The messages keep their exact text, including the OnNext wording inside Enter. All the null and Contains guards and their early returns stay as they are, as does the BadStatusAbortPage path on a failed write. I'm not touching the Thread.Sleep(2000) in MVSetDelay3Secs or the short.TryParse of the output behaviour object either. This is a rename, not a behaviour change. Any other members this file uses from the old namespaces, such as StatusCode or anything under Device and Delegates, will show up as compile errors once the usings switch, and each needs a look. Other pages in the module probably need the same treatment, and some also carry old Priorities and OperationMode values.

A test should first confirm the project compiles with no DPI references left. On this page, Enter with all three radio items present should leave the widget enabled and the button state at Finish. A collection missing any of those items should log under LogType.Application and write nothing. OnNext with one UserValue null should return before writing. A write whose result lacks FRF_ONLINE_MV_START, or reports an error status for it, should add BadStatusAbortPage and log the response code under the Application category.